Today the colour page's settings cannot round-trip through JSON in the local database, because the settings object has no parameterless constructor. Changing a preset's colour through the colour dialog also does not refresh the preset's button. The page needs each preset, and the colour-by-hole-diameter table, stored and read back as JSON, with button colours following edits.

Right now SetColorConfigModelDto only has a constructor taking name, colorHex and buttonContent. Its own comment says mapping depends on those parameter names matching Name, ColorHex and ButtonContent. ColorHex is a plain auto-property, so a colour set after construction raises no change notification. The new cache service deserialises this DTO from JSON with System.Text.Json. For that I want a public parameterless constructor, which also makes mapping simpler. I'll keep the three-argument constructor because existing callers probably still use it.

The page also keeps a colour-by-hole-diameter table as JSON. Each row needs Diameter, PositiveHex and ReverseHex, and OriginalValue and Job need to survive the round trip. I'd rather put them on this DTO than add a second stored type, since storage is already keyed by Name. ColorHex gets a backing field and calls RaisePropertyChanged, assuming BaseModelDto supplies it. That way the button bound to ColorConfigN updates after the dialog. Tests should check that a serialised DTO reads back with all fields, that saving under an existing name overwrites the stored row, and that setting ColorHex raises PropertyChanged.